In the variable change pipeline, some local variable names misdescribe what they hold. In VariableChannel, a Stopwatch instance is called `startTime`, which reads like a timestamp. In VariableDataCache, the loop uses `ea`, `e` and `_last`. Rename them so the timing and logging code reads clearly. Behaviour and log output must stay exactly the same.

In VariableChannel the listener loop creates a `Stopwatch` with `Stopwatch.StartNew()` and stores it in `startTime`. The finally block then reads `startTime.ElapsedMilliseconds` to decide between Warning (over 1000 ms) and Trace, and to fill `{elapsed}`. The name suggests a point in time, but the value is a running stopwatch. I'll rename it to `stopwatch` at the declaration and at both uses in the log call. I'm keeping the type and not switching to `Stopwatch.GetTimestamp()` here, because `ElapsedMilliseconds` is used directly and the finally block is the only consumer.

The same pass covers the VariableDataCache read loop. There `_last` becomes `start`, since it holds the timestamp taken at the top of each iteration. `e` becomes `args` and `ea` becomes `lastArgs`, because `lastArgs` keeps the most recent args for the trace line after the try. These are all locals, so there are no outside callers. The structured-log template names (`{name}`, `{traceId}`, `{count}`, `{elapsed}`) stay as they are, so nothing about logging changes and a test has nothing new to pin down beyond the build succeeding.